In the Datos layer, the write methods report success when the database connection never opens. The status flag is only set inside the catch, so the method returns true even though nothing was written. Callers need a false result whenever the write did not happen.

Each write method here starts with a status variable (fila) at 0. It runs the command only when SqlConexion(true) succeeds. The catch sets SqlError and changes fila to 1, and the method returns fila == 0. When the connection fails, nothing touches fila, so the method returns true. One method even has a comment saying this. The other Datos classes follow the same pattern with fila, ret or deny, and they need the same fix, so the behaviour stays the same across the layer.

I am adding an else branch that sets the flag to 1. I considered initialising it to 1 and clearing it on success, but that would mean changing every try body. The else branch fits the existing structure best, and it makes the warning comment unnecessary. On a failed connection, SqlError probably keeps whatever SqlConexion left there, which I still need to check. A test should make the connection fail and assert the method returns false. It should also check that a normal successful write still returns true.